The per-key accuracy statistics in the home row lesson are wrong for several keys. Correct backtick presses raise that key's total count a second time instead of its correct count, so its numbers are inflated and its correct count never moves. The space bar, period, comma and the 1/! key are never counted at all, because the values the lesson passes in do not match what the tally code expects. Every key the lesson sends should be tallied, with correct presses recorded as correct, so that learners see accurate percentages for the keys they practise.

UpdateCharacterPercentages upper-cases ExpectedChar and uses a Select Case to bump a count field, and also a correct field when Correct is True. Most branches follow that pattern, but the backtick branch increments LeftApostrophe_Count in both places. Each correct backtick is therefore counted twice and LeftApostrophe_Correct stays at zero. The fix is to increment LeftApostrophe_Correct in the inner If, matching every other branch.

The other fault is that several case labels do not match the strings callers send. The doc comment says named keys arrive as words, and unmatched values are silently ignored, so a mismatched label does not fail: it just loses the data. The space key probably arrives as "SPACE BAR", not "SPACE". Period and comma probably arrive as the literal "." and ",", not as the words "PERIOD" and "COMMA". The branch that feeds One_Count and One_Correct matches "1", but the lesson probably supplies "!" for that key. I still need to check the lesson text and the key-label code to confirm each of these strings. I am changing the labels rather than adding a mapping step in front of the Select, because the labels are the single place that defines what each field counts. ToUpper does not affect any of the new labels. I will also update the doc comment's example from "SPACE" to "SPACE BAR" so it stays accurate.

Anything that builds ExpectedChar for these keys, or reads the Space, Period, Comma and One fields, should be checked so both sides agree on the same strings. Tests should pin down three things. First, a correct backtick raises LeftApostrophe_Count and LeftApostrophe_Correct by one each. Second, "SPACE BAR", ".", "," and "!" each raise their count, and raise their correct field only when Correct is True. Third, the old strings "SPACE", "PERIOD" and "COMMA" no longer change any of these fields.